CpLua and CpLuaSandbox each carry their own copy of the same machinery for deferring deletions queued by finalizers. Each has a static lock, a list of weak-owner/name pairs, and a private FlushPendingDeletes that takes the names belonging to a given owner and drops entries whose owner is gone. The two copies differ only in what they delete. Any fix to the locking or the pruning logic has to be made twice and can drift. The queue-and-take behaviour should live in one place that both classes share. Nothing either class does from the outside should change.

Today CpLua's finalizer and CpLuaSandbox's finalizer do the same thing. They lock a static pending_lock_ and append a KeyValuePair of a WeakReference to the owner and a name to a static pending_deletes_ list. CpLua uses parent_state_ and thread_name_; the sandbox uses owner_lua_ and sandbox_name_. On the next creation for that owner, a private static FlushPendingDeletes runs RemoveAll under the lock. It collects the names whose weak target equals the owner, and it also discards entries whose target is null. It then deletes the collected names outside the lock: CpLuaThreadManager.DeleteThread for threads and CpLuaSandboxManager.DeleteSandbox with owner.LuaState for sandboxes. The only real difference between the two copies is that final delete call.

I want a small class, CpLuaPendingDeletes, that owns the lock and the list and exposes just two methods. Add(owner, name) is for the finalizers. Take(owner) returns the matching names and prunes dead entries in the same pass. I keep the actual deletion at the call sites rather than passing a delegate into the helper. That keeps the helper free of any Lua manager dependency. It also keeps the rule that deletes run on the calling thread after the lock is released, so a slow DeleteThread never holds the lock a finalizer may be waiting on. Each class keeps its own static instance, so thread names and sandbox names never mix in one queue.

The edge cases must carry over unchanged. Identity comparison is by reference on the weak target. CpLua keys on its ILuaState, and the sandbox keys on the CpLua wrapper. Entries for collected owners are silently dropped. Root CpLua instances with a null parent_state_ still return early and queue nothing. Take must never hand back names for a different owner, and it should return an empty list rather than null when nothing matches. The call sites then become one-line loops in CreateThread and in the sandbox's creation path.

A test should pin down Take's behaviour directly. Names added for owner A come back from Take(A) exactly once, and a second Take(A) is empty. Names added for owner B survive Take(A). An entry whose owner has been collected is removed during a Take for some other owner.